The game tests are flaky. Circles fall according to clock-seeded draws, and the untouched bird hovers right where they land. So a test can catch or miss a circle it never meant to, or end its round at a bad moment. Helpers that pick a yellow circle can also grab a pooled one, or find none yet. Tests should behave the same on every run, whatever the draws produce.

Right now ServiceTests has a private MissACircle. It returns early if PanelInGame.gameOver is already set. Otherwise it takes the first yellow circle that isn't dying and drops it through the ground. CatchACircle picks its circle the same way, adding a check that it isn't caught by either player. Neither check excludes pooled circles, and both use First, which throws if no yellow circle exists yet. PlayerTest.PlayRound does something else: it steps up to 120 seconds hoping the bird drops. Whether that ends the round depends on what the seed happens to spawn.

I'm moving the lookup into GameTest as a shared YellowInPlay helper. It also skips pooled circles, and it waits in 0.1-second steps, up to 300 times, for a yellow circle to show up. It returns null if the round ends first. MissACircle moves there as well. When there's no circle, it simply asserts that the game is over, which covers the case the old early return handled. PlayRound then calls MissACircle instead of waiting on the seed. Tests that only need time to pass go through a runner that lifts any circle within 3 units of the bird upward, so nothing catches or ends the round by accident. CatchACircle in this file only needs to switch to YellowInPlay. The tests should pin down that rounds start, tutorials and modes work, and the game ends when expected, however the clock-seeded draws fall.